Our report exporters get every font family name, the output file name and the group key that triggers rotated captions from a string-table accessor whose name says nothing about what it does. Anyone reading the sizing and cell-building code can't tell at a glance that these calls just fetch a string by index. I'd like the accessor to have a plain, descriptive name, used the same way by every caller in every report. Exported spreadsheets must stay exactly the same: same fonts, same file location, same rotated columns.

In this exporter, every string the code needs comes from `StringResources.StringTable.tVEP9iTZE6(index)`. That covers the five `System.Drawing.Font` objects built for measurement (large, group, sub-group, section and value). It covers the `FontName` set on each `MyCell` in the second pass, and the `level1Key` comparisons that decide which fifth-level captions and values get measured both ways and drawn with `CellRotationAngle = 90`. It also supplies the suffix appended to `Application.StartupPath` for the file handed to `ExportToExcell`. The calls work. The problem is only that the method name is unclear, so each line reads as noise. The sizing code is already dense, with several statements packed onto one line, and that makes it hard to see which strings are font names and which are comparison keys.

What I want is a rename of that accessor to `GetString`, keeping the same integer argument and the same return value. Every call site keeps its exact index: 41824 through 41912 for the fonts, 41934 and 41946 for the measurement-time key checks, 42068 and 42102 for the drawing-time checks, and 42158 for the file name. If the indices stay identical, the lookups and therefore the output stay identical.

I considered two other routes. One is keeping the old method and adding a readable wrapper beside it. The other is pulling the repeated font-name lookups into local variables in this method. A wrapper leaves two names for one operation, and callers would drift between them. Locals would tidy this file but not the others, and they would change the shape of code whose comments warn that measured fonts and drawn `FontSize` values must stay in step. A straight rename is the smallest change that fixes readability everywhere and touches nothing else.

The rename has to reach every caller, or the build breaks. Other reports call the same accessor. `GridReport` builds its title, section, sub-section, item and value fonts through it and compares `group` against two indices. `MachineReport` builds its header and label fonts through it. `ExcelReport` reaches the class as plain `StringTable` rather than through the `StringResources` prefix, so a search that only matches the fully qualified form would miss those calls. More files beyond these probably call it as well. The method's own definition in the string-table class still needs a look. Its visibility and static-ness should stay as they are, and I should check that nothing looks it up by name through reflection, since the compiler would not catch that.

For edge cases, I must not change which index each comparison uses. The drawing-time rotation checks use different indices from the measurement-time ones, and so does `GridReport`'s pair of checks. I'm keeping every index exactly as it is, and I'm not reading or reasoning about what the table entries contain. Any question about whether those entries agree belongs to separate work, not this rename.

A test should pin down that output is unchanged. The simplest version exports a fixed data set through this exporter, and ideally through the other report builders too, then compares the resulting cells. It should check each cell's `FontName`, `FontSize`, `IsBold`, `CellRotationAngle`, `CellWidth` and `CellHeight`, plus the output path, against the values the current code produces. A narrower unit check could confirm that `GetString` returns the same string as before for each index used here. A final search for the old name across the solution should come back empty.